The main page's pivot and its tabs have one-letter names (w, a, b, c, d), so code that switches tabs is hard to read and easy to get wrong. Give them descriptive names, keep the tab-switching behaviour unchanged, and update the UI emulation tests that refer to the pivot.

In the code-behind, every tab switch is done by assigning w.SelectedItem to one of a, b, c or d. The query success path goes to c. The network, quota and missing-data failure handlers go back to a. An unknown train number goes back to b. The train-detail paths go to d. Nothing in those names says which tab is which, so I rename the pivot to MainPivot and the items to StationPivotItem, TrainCodePivotItem, ResultPivotItem and DetailPivotItem. The mapping follows how each handler is used: failures return to the station query tab, and an unknown train number returns to the train-code tab. The XAML names also need to change, and I still have to check that file.

The emulator tests address controls by name, so "pick w 1" has to become "pick MainPivot 1". The expected screen output stays the same, because the tab headers 车站查询 and 车次查询 are display text, not control names. The tests should still confirm that index 1 is the train-code tab and that an unknown number lands back there.